The editing test suite covers node and arc editing, but several toolbar features still have no tests. These are the automatic node radius by value, the automatic stroke width by cost, arc cost from distance, the format dialog (set defaults, apply to everything, restore), the grid toggle and the toolbar-visibility menu. They change many elements at once, respond to confirmation prompts, accept decimal text input and touch undo. A regression in any of them would go unnoticed. I want tests that lock in their current behaviour on the standard starting graph.

The existing tests in this class start the form through Arranca and drive it through the real controls with PerformClick. They script answers to confirmation prompts by queuing results in Programa.Respuestas, read private dialog fields through Campo, and simulate the mouse with Raton. The new tests should follow the same pattern so they run the real handlers. Setting fields directly would skip those handlers. The starting graph has three nodes with radius 15, which the asserts rely on. It probably also has node values 10, 20 and 30 and two arcs with costs 2 and 6. I still need to confirm those values, and that A to B is 200 px and B to C is offset 100 by 200, before I fix the expected numbers.

For the automatic radius and stroke buttons, the point is the proportional formula and its rounding. A radius is the value's share of the total times 40 plus 10. A stroke is the cost's share times 7 plus 1. Both are rounded to whole numbers, so 16.7 becomes 17 and 2.75 becomes 3. I also want a cancelled confirmation to leave the radius at 15. That tells me the prompt is read before anything is changed. A later click with nothing queued probably falls back to an accepting answer, and I should check that default in Programa.

Arc cost from distance is a modeless dialog held in _CajaDistancias. I should check that it becomes visible and that the scale mode works: a cost per so many pixels, rounded to the chosen number of decimals. Euclidean distance gives 40 for A to B and 44.7 for B to C at one decimal. The fixed-cost mode should use "3,5" with a comma so that parsing under the Spanish locale is covered. The only-selected option matters too, because the arc from B to C must keep 44.7 when only A and B are selected. After that, undo should bring back the distance-based 40, and Cancelar should hide the dialog.

The format dialog has the most subtle contract. Establishing defaults changes Grafico.RadioNodo and the other defaults but leaves existing nodes alone. A node added afterwards through the context menu picks up radius 25, square style (index 1) and red. Apply asks for confirmation: if cancelled, arc width stays at 1; if accepted, every node and arc is rewritten. The symmetric option is a special case. Grafico.BArco stays a global setting instead of being copied into each arc, because drawing recomputes it per arc. The test should assert the global flag and not per-arc state. Restore has to reset both Grafico and the dialog's controls, and closing the dialog has to re-enable btnConfigurarFormato.

The grid button must keep three things in sync: Grafico.MostrarRejilla, the button's checked state and the dialog's checkbox. I compare against the value before the click rather than assume a starting value, since saved settings may decide it. The toolbar menu entry should hide the utilities bar and uncheck itself, then reverse both on a second click.

Each test wraps its body in Try/Finally with Programa.Cierra, as the existing ones do, so one failure does not leak form state into the next test. Floats are compared as exact array values. Doing so is only safe because every expected value is rounded or has a single decimal. If the cost at one decimal came out as something like 44.699997, the comparison would need a tolerance, and I need to check that once.